Test databases are about to start out with a built-in customer row whose ID is '0'. It stands for sales made without a customer, which is how the point of sale records them. Several tests read t_clientes and assume that only the customers they create themselves are there. Those tests should keep checking the same balances and counts once the ID '0' row exists.

In the document tests, the checks of the customer's Balance after credit invoices, remisiones and customer payments run SELECT Balance FROM t_clientes and read Rows(0)(0). That only works while the test's own customer is the only row. Once a general customer with ID '0' sits in the table, the first row may be that placeholder, and the assertions of 208.8, 371.2 and 0 would read the wrong balance. The same holds for the row count, the Assert.Empty and the .Single() checks in the other test classes. The reports test also stops inserting its own 'Publico en General' customer with ID '1' and writes its sales with IDCliente '0', matching what the point of sale does.

I add WHERE ID <> '0' to each of these queries instead of adding ORDER BY ID. Excluding the placeholder keeps the assertions about "the customers this test created", so Count, Empty and Single keep their meaning. I should still check other tests and helpers that query t_clientes without a filter, since they may need the same treatment. A test run should confirm that each balance assertion still reads the created customer's value now that the ID '0' row is present.